When the serial link fails in the middle of sending a cartridge to the ZXC4 (for example the USB adapter is pulled out), the send does not end cleanly. The port's error escapes the upload loop and can take the whole program down. A failure part way through should end the send with the port's own message, the same way a port that cannot be opened does. A cancelled send should also report itself as cancelled.

Right now the send form opens the port, works out the populated blocks and loops over them with UploadBlock. It breaks only when a block returns STATUS_CANCELLED, and that result stays in a local variable and never reaches m_status. Nothing guards the loop. If the port throws an IOException because the far end has vanished, the exception runs out of the worker and can bring the program down. Both send forms, ZX81_ZXC4 and ZXC4, have this same loop.

The fix I plan is to wrap the loop, and only the loop, in a try that catches System.IO.IOException. In the catch I set m_status to STATUS_PORT_OPEN_ERROR so a failed send reads like an unopenable port. I then show error.Message in a "Send Error" box through BeginInvoke, because the loop probably runs off the UI thread. I catch IOException and nothing wider, so real bugs still surface. comPort.Close() already comes after the loop and still runs once the catch ends. On cancel I also copy the status into m_status, so the form's Status property reports it.

For tests, the existing cancel test should also check that Status is STATUS_CANCELLED. The new test waits for "frame ok", kills the socat process, and keeps CTS high so the failure appears as an I/O error and not a stall. It then checks that the only message box says "Input/output error". If the dialog never closes, the test clears its pending answers so it fails and does not hang.